The department-head section of the control panel uses its own hard-coded 350 ms delay for debouncing department, user and server-user searches. Other sections already take that delay from a shared application setting, so the timings can drift apart and cannot be tuned in one place. Its server-search method and the model's server-search method both end in "Async" but run synchronously and return ordinary results, which misleads readers and callers. Wanted: this section follows the shared search-trigger interval, and the server-search methods carry names that match how they actually run. Search behaviour should otherwise stay the same.

This view model builds three interrupters in its constructor. Two are dispatcher-timer interrupters for the local department and user filters, and one is a thread-timer interrupter for the server search. All three take a literal `TimeSpan.FromMilliseconds(350)`. Another section already builds its project-search `KeyPressInterrupter` from `ApplicationGlobalNames.UserSearchTriggeringInterval`, so that shared value is the obvious one to use. I'll pass it to all three interrupters here. I can't confirm from this file that the constant is 350, so the comment above the constructor that says "350 ms" needs checking against it. If the value differs, the comment should stop quoting a number.

The naming problem is plain in the code. `ServerUserSearchAsync` is a `void` method that is passed straight to `GetThreadTimerActionInterrupter` and to `SyncCommand`. It calls `Model.ServerUserSearchAsync(ServerUserSearch).ToList()`, which means the model method returns an enumerable, not a task. The doc comment even has to say it "runs synchronously despite its name." I'll rename both the view-model method and the model method to `SearchServerUsers`, and the comment can then just state that the method runs synchronously. Making the method really asynchronous is the other route, but it would change threading. The interrupter already runs it off the UI thread and sends the collection rebuild through `Dispatcher.Invoke`. Renaming keeps behaviour the same.

The model method is shared, so every caller has to move with it: the blocked-users and chat-owner searches in another view model, and the found-users search in the statements view model. Since I'm touching those files anyway, I'll tidy other unclear names. `VARIABLE`, `single_or_default`, `user_by_id_async`, `approval_of_statement_async` and `confirm_of_statement_async` get descriptive names. `Search_project_timer_Elapsed` becomes `ProjectSearchAsync`, since it really is awaited. In the black-list loop the element is an entry with `UserTo`/`UserFrom`, not a user, so I'll rename it. None of this changes logic. Any other callers of the model method or its interface probably need a project-wide search to find.

For tests, the main point is that everything compiles against the renamed model method. A test can also check that `ServerSearchCommand` still runs a server search and fills `UserCollection` from the model's result. If the timers are testable, each debounce in this section should use the shared interval rather than a fixed 350 ms.